The callback-to-task adapter hands back the raw completion source instead of a task, so callers can complete it themselves. It also cannot wrap operations that report through the two-type callback, such as OpenAndActivate's callback. Callers want an awaitable task for both callback kinds.

Today Adapt<T> builds a TaskCompletionSource<T>, hands a callback to the action, and returns the source itself. That exposes SetResult and SetException to every caller, even though the callback is meant to be the only thing that completes it. Returning tcs.Task keeps completion internal and gives callers what they actually await. Existing callers that read .Task off the result, or complete it directly, probably need to be found and updated.

The second need is the AsyncCallback<T, TState> shape, used by OpenAndActivate(File, AsyncCallback<DataObject, File>). I add an overload with the same pattern. On success it sets result.Data. On failure it wraps the error in an AsyncCallbackException when ErrorType is set, and otherwise passes result.Exception through. Tests should check that success yields Data, that a typed error surfaces as AsyncCallbackException with the code and inner exception, and that an untyped failure rethrows the original exception.